Searching a char buffer for a char sequence in LorviTro.Mem requires an extra boolean about copying the pattern to the stack, even though most callers want the normal behaviour. I want IndexOf and LastIndexOf forms without that flag, so exact-compare text searches stay short.

The char-sequence search here exists only as IndexOf and LastIndexOf taking p, l, pf, lf plus a boolean. False means the stack copy of pf is allowed. Every caller has to spell out that flag. That includes the new text layer, which hands Binary compares to this class (probably Comp) unchanged, and ordinary exact-compare callers, who almost always pass false. I'll add four-argument overloads of both that simply forward with false. Forwarding keeps one implementation, so bounds handling, the -1 result and first-versus-last behaviour cannot drift apart. The summaries should state that they equal the five-argument form with the stack copy allowed.

I still need to check that a four-argument call does not become ambiguous with any existing char* overload in this class. I also need to confirm the five-argument methods are public and static as the callers expect. Tests should pin down that each new overload returns exactly what the five-argument call with false returns. That covers a match at the start, a match at the end, repeated occurrences (first versus last index), no match giving -1, and pattern lengths of 0, 1 and longer than l.